Across the persistence manager's import code, a parameter name is misspelled as "applicationCoreServiecs" in the factory that builds import steps for executable applications, application processes and target machines, and in the import step classes and their XML doc comments. A few related identifiers are misspelled too, such as "ReadFileRefences" and "Incomming". The typos make the code harder to search and read, and they show up in documentation. I would like all of these names spelled correctly and consistently, with no change in behavior.

In this factory, each of the three CreateImportStep overloads takes an IApplicationCoreServices parameter named applicationCoreServiecs. The overloads cover IExecutableApplication, IApplicationProcess and ITargetMachine. Each one reads the PreloadInfo from the package part, compares its namespace with the schema namespaces for the Veos43, 44, 45 and 50 serializables, and passes the misspelled parameter on to the matching SsdNN, VpuNN or AtmNN import step. The misspelling is passed down the chain into the import steps' constructors, their private fields and their param doc tags, so it is spelled the same wrong way everywhere.

Nothing is broken at runtime. The only problem is the spelling. Someone searching for "applicationCoreServices" will miss these sites, and the typo also appears in generated documentation.

The fix is a plain rename. I correct the parameter in all three overload signatures and in every call that passes it to an import step. The namespace comparisons, the branch structure and the persistenceOptions handling stay exactly as they are. That includes the optional default of null on the IApplicationProcess overload and the fact that only the 50-schema steps receive persistenceOptions. In C# a parameter name is part of the visible surface for named arguments, so any caller using applicationCoreServiecs: would fail to compile. The class is internal, so any such caller has to be in this assembly, and I probably need to search for named-argument uses to be sure. I rename rather than add a forwarding overload, because a second overload with the same types would clash and leaving the typo in place gains nothing.

Other places need the same correction so the spelling stays consistent. Vpu50ImportStep gets the constructor parameter, base-call argument and param doc tag renamed, Ssd43ImportStep the constructor parameter, base-call argument and field, and OsaImportStep the constructor parameter, field and param doc tag, and the other versioned step classes probably need the same. While I am in these files I also fix nearby typos: ReadFileRefences becomes ReadFileReferences in Vpu50ImportStep, and Incomming becomes Incoming as the property name set on SignalConnectionImportStep.PortConnection. The Incomming property is declared on PortConnection and read by SignalConnectionImportStep, so every reader and writer of it has to change together, probably also in the other versioned steps. I need to check that no serializer or reflection code relies on the old property name, because renaming a member that is bound by name would change persisted output.

The edge case that matters is reflection or serialization keyed on member names. Private fields and constructor parameters are almost certainly not bound that way, but a public property like Incoming could be, so I confirm that before renaming it. The Vpu50ImportStep and Ssd50ImportStep calls pass persistenceOptions as an extra argument, so I make sure the argument order stays the same when I touch those lines.

For tests, the existing import tests for each schema version and object kind should pass unchanged, because behavior does not change. A clean build of the solution proves that no named argument or member reference still uses an old spelling. If signal connection import has a test, it should confirm that incoming process and port references are still resolved after the Incoming rename.